The variable names for the two extra root nodes in the object tree do not match what the nodes are. The node named "<Cyratia Public>" sits in a variable called spLocalRoot. The one named "<Cyratia Private>" sits in publicLocalRoot. This misleads anyone reading the code. The names should match the labels, and the tree should look and behave exactly as it does now.

Right now the method takes the Cyratia public and Cyratia specific objects out of allObjects and builds two SqlObjectViewModel roots. The variables don't fit their contents. spLocalRoot has the Name "<Cyratia Public>" and is filled with cyratiaPublic. publicLocalRoot has the Name "<Cyratia Private>" and is filled with cyratiaSpecific. The behaviour is right, but anyone reading publicLocalRoot will assume the wrong node.

I'll rename the first to publicLocalRoot and the second to privateLocalRoot. Because one old name becomes the other's new name, I have to rename both at the same time and check every use: the constructor, the two PopulateLocalRoot calls and the two AllChildren.Add calls. Otherwise the public set could end up under the private label. The display strings, the pairing of each root with its collection, and the order they are added to rootNode all stay the same, so "<Cyratia Public>" still comes before "<Cyratia Private>". A test should check that order and that each root holds the matching set of objects.